Bubbles set and clear a redraw flag in places where it does nothing: on moving the range position, on pointer press state changes, and after drawing. The BubbleComponent already redraws every frame while a bubble is up, so these writes are noise. The flag should mean only one thing, that a bubble's picture changed, and the code and its comment should say so.

Right now the base bubble sets NeedRedrawFlag when the range position moves, sets it again after hit-testing the left, right and content presses, and clears it at the end of drawing. But the BubbleComponent redraws every frame while a bubble is showing, so moves and press changes get repainted anyway. The writes give a false picture of who needs the flag. Clearing it in the draw method is also a problem. It ties the flag to a redraw cycle that the component does not depend on.

I'll drop those three writes and rewrite the comment on the field. It should say that the flag is set by a bubble whose picture changed, and that the component needs no flag. The advanced bubble's UpdateDetail currently builds an inline TextGenerateAction that repeats the layout work and sets the flag. I'm pointing it at Layout instead. I still need to check that Layout sets NeedRedrawFlag when async text regenerates. I also need to check who reads or clears the flag now that the draw method no longer resets it. A test should check that pressing and moving a bubble still repaint it, and that async detail text still updates the picture.